The test that saves a contents link with a mask fakes its setup: it injects a made-up product 4 and forces the contents-link panel visible. It should use the real product 4 and open the panel the way a user does, so the product's actual button-to-panel wiring is exercised.

Today ContentsLinkIsSavedWithTheMask calls StartSettings, adds a hand-built Product 4 named "PTP" to ProductCol, and then calls ShowPanel to make PanelContentsLink appear before selecting the second rectangle. That bypasses how product 4 actually behaves. Its contents-link panel should take the place of Mask Info and be reached through a button, so the test could pass even if that wiring were broken. The shared test helpers now stop creating fake products, and ProductLicense grants products 1, 3, 4 and 5. So product 4 probably comes from the shipped product list, and NewProject probably handles the setup the test did by hand.

I will drop the injected product and the ShowPanel call. After the select click and the drag on the second rectangle, I will click BtnContentsLink and assert that PanelContentsLink is Visible. Only then will the test fill in TxtExecFile, LstSubFile and TxtCMaskName. The click has to come after the selection so that the panel applies to the chosen mask. The visibility assertion pins down that the button really opens the panel.